The family-vocabulary button controller, like its sibling button controllers, sets up its label and button rectangles from `Screen.width` in field initializers, which run while Unity is constructing the component. Unity does not reliably allow screen queries at that point. It can report an error, or the values may not reflect the real screen. The label and the Papa, Mama, Hermano, Hermana, Hijo and Hija buttons should get their layout from the actual screen width once the component is live, and the same should hold for every sibling controller.

Right now `mLabel` and the six `mButtonNumero…` rects are field initializers. So `Screen.width` is read when the MonoBehaviour object is constructed, not when it is alive in the scene. Unity probably objects to calling `get_width` from a MonoBehaviour constructor, and construction can happen at times when the screen size is not meaningful. That is the likely source of the trouble. The label is centred with `Screen.width / 2 - 150`, so it depends directly on that read. The buttons use `Screen.width - (Screen.width - 10)`, which always comes to 10, but they still call into `Screen` during construction.

The fix is to keep the fields declared but unassigned, and build every rect at the top of `Start()`, before the trackable lookup. I prefer `Start` to `Awake` because that is where this class already does its setup. Start also runs before the first Update, and `mShowGUIButton` begins false, so the buttons should not be drawn with empty rects before tracking turns them on. I keep the coordinates exactly as they are: label 300×30 at y 30, buttons 150×30 at y 30, 100, 170, 240, 310 and 380. The summary comment also needs to say that rects are computed in Start rather than at creation. The values are still computed only once, so resize or rotation is not tracked. That is a separate concern.

The same pattern exists in `BotonControllerPreguntas`, `Preguntas2`, `Deletrear`, `Tiempo2`, `Verbos` and probably other controllers, so each one gets the identical move. A test should check three things: adding the component raises no constructor-time Screen error, the label x equals the screen width halved minus 150 once Start has run, and each button keeps x 10 with its original y.